The Modbus channel's exception-handling hook has a misspelled name, "HandleModbusExecption". Every derived channel that overrides it has to repeat the typo, and the misspelling makes the hook hard to find when searching. Nearby code is also hard to read: there are placeholder locals such as symbol1, temp1 and temp2, and one holding-register write converts its value to a byte twice. I want the hook spelled correctly as HandleModbusException everywhere, including the overriding channels, and the unclear names replaced with descriptive ones. Runtime behaviour must stay exactly the same.

The base Modbus channel routes every library failure through a protected virtual method, HandleModbusExecption. It is called from the catch blocks of the coil and holding-register read/write helpers. For exceptions whose Source is "Modbus", it parses the function code and exception number out of the message. It then looks the number up in _deviceConfiguration.ErrorDictionary and throws a CommunicationException whose text starts with the function code in hex. Other exception types are mapped separately. Two derived channels override the method. One marks the link down on "System" exceptions so the next Read or Write reconnects. The other rethrows them as channel errors with no reconnect. Both fall back to the base implementation.

The problem is only naming. "Execption" is a typo that every override has to copy. Anyone writing a new channel and searching for "Exception" misses the hook. Inside the handler, temp1 and temp2 hide what they hold: the Modbus function code and the exception code that keys the error dictionary. In the list-symbol branch of the read path, symbol1 is just a cast of symbol to ListSymbol<string>, so listSymbol says what it is. The write path calls Convert.ToByte(Convert.ToByte(value)). The inner call already returns a byte, so the outer one does nothing.

I am renaming the method outright rather than keeping the old name as an obsolete forwarder. The method is protected and only used by this class family. A forwarder would leave two virtuals, and an override of one would silently not run when the other is called. That is worse than the current typo. A straight rename makes any override that was missed fail to compile instead of quietly changing behaviour. The two known overrides change in the same step, along with their base.HandleModbusExecption calls. I still need to search the project for any other subclass or reference, including the comments in the online check and in ReadHoldingRegisters that mention the method by name.

Behaviour should not move at all. Dropping the outer conversion leaves a single Convert.ToByte(value), whose byte result still widens implicitly to the ushort parameter of WriteHoldingRegister. Out-of-range or non-numeric strings still throw from that same call. The local renames in the handler touch neither the parsing offsets nor the dictionary lookup. The message stays the function code formatted with "X", a space, then the dictionary entry, or just the hex code and a trailing space when the code is unknown. The list-symbol branch keeps its FirstOrDefault lookup and assignment unchanged. I am deliberately not touching the documented quirks there, because this is a readability pass.

Compile order matters a little. The base rename and both overrides have to land together, or the overrides no longer find a method to override and the build breaks. Any external code that derived from these channels would break the same way. I expect that kind of compile failure to be the only fallout.

A test should pin down that nothing observable changed. For a Modbus-sourced exception carrying function code 16 and a known exception number, the thrown CommunicationException message should begin with "10 " followed by the dictionary text. Writing a numeric string to a 4xxxx address should pass the same value through to WriteHoldingRegister. Each derived channel's override should still be invoked from a failing read, which also shows the renamed virtual is wired correctly.